The scorecard script is cluttered with redundant casts and a needless temporary. The time and world-record formatting wrap an already-float division in an explicit float cast. The debug log calls cast their string argument to object. The world-record value is declared with a placeholder and then immediately overwritten. This noise makes the code harder to read and maintain. The cleanup should leave displayed text, formatting and logging exactly as they are now.

Right now the timer label is built from `time / 100f` wrapped in `(float)`. Because one operand is already a float literal, the division yields a float, so the cast does nothing. The same pattern appears when formatting `worldRecord` for the `WR` label. Both still go through `ToString("0.00")` with an "s" suffix. The two `UnityEngine.Debug.Log` calls cast their concatenated string to `object`. That cast is implicit anyway, since Log accepts object. `worldRecord` starts at -1 and is then immediately reassigned from `GameManagerScript.getLBWorldRecord()`, so the initial -1 is dead.

I'm simplifying in place, not restructuring. Dropping the casts keeps overload resolution the same: `float.ToString(string)` is still chosen and Log still receives the same string. Collapsing the world-record declaration into its initializer keeps the `worldRecord > -1` check and the `worldRecordLoaded` flag behavior unchanged. I'm deliberately not touching the `time < 99999` threshold, the "- / -" fallback text, or the early return. The same kind of tidy-up is happening in the other scripts, such as options, menu, ritual and turret. There it removes float casts on literals, dead temporaries, and index loops that only enumerate an array.

A check should pin the displayed strings. A time of 12345 should still render as "123.45s". A record of -1 should still show "WR\n- / -". A valid record should set `worldRecordLoaded` and format with two decimals. The debug output text should be identical too.